Under Mono, the log viewer can crash in libX11 when it opens. At startup it loads the start kind, the system log, while the form is still being built. That load opens the progress dialog on a thread of its own, so the dialog's thread and the form's thread show windows at the same moment. The start kind should instead load only once the viewer is on screen, the same way a kind picked later does. The session test should confirm that the system log lists its entries after the form is shown.

Right now the viewer's constructor sets each data manager's PathLog and then goes straight on to look up tree nodes by key, starting with the ELogKind.ROOT node, and selects the start kind. That selection starts a load, and the load opens the progress dialog on its own thread. At that point the form has not been shown yet and is probably still creating its window on the UI thread. Two threads showing windows at once is what crashes in libX11 under Mono. When the user picks a kind later, the form is already visible and there is no conflict.

My fix is to subscribe to the form's Shown event at the end of the constructor and move the node lookup and start-kind selection into a handler, CDneLogViewerFrm_Shown. The startup load then follows the same timing as any later load. I prefer this over trying to synchronise the dialog's thread with form creation, because it changes only when the load begins, not how loading works. The node keys must still match the ELogKind names, since a missing key returns null and the lookups then throw, so the comment about that moves along with the code. I still need to check whether anything else in the constructor relied on the start kind already being selected.

For the test, Session_ListsEachKind_ShowsJobDetail_ExportsToCsv_Searches_OpensSavesDeletes gets a new first step before the per-kind loop. It waits until lvSystemLog is listed. That proves the start kind still loads on its own once the form is shown, before any tree pick is made, and I update the summary to say so.